The C++ module's managed start-up, shutdown and locking helpers go by meaningless short names such as qpo, qps, qpu, qqe and gds. Anyone reading the load-failure path, the domain-unload handling or the nested lock reference counting has to trace every call to learn what it does. I want these helpers, their parameters and locals, and the lock's depth counter to carry descriptive names, with comments updated to match. Behaviour must stay exactly the same. The goal is that this fragile start-up and teardown code can be reviewed and maintained without reverse-engineering it each time.

Right now this part of Module1 is a chain of helpers with names that say nothing. qps is the entry point. It stores a failure message through qpu, runs the initialization in a constrained region, and on an exception it may call qpp to undo the gcz increment. It then calls qom with the message read back through qpt. qpu, qpt, qpv and qpw all handle one GCHandle whose integer value sits in the first field of an aev. qpw allocates the handle, qpu sets its target string, qpt reads the target back and qpv frees it. qpo is the domain-unload handler. It uses Interlocked.Exchange on gcu so that only the first unload runs the exit callback. qqe and qqf keep a depth count in gds around a lazily created lock object, and qqg and qqh enter and exit that lock through Monitor.

None of this is broken. The cost is in reading it: a comment such as "the message most recently stored by qpu" only makes sense if you already know what qpu does. So the whole fix is renaming. Each helper gets a name that says what it does, for example GcRootAlloc, GcRootSetString, GcRootGetString and GcRootFree for the handle helpers, and DomainUnload, InitializeLanguageSupport, CleanUpLanguageSupport and ConstructLanguageSupport for the start-up path. The lock helpers become AddLockReference, ReleaseLockReference, EnterLock, ExitLock and IsLockAllocated. The others get the same treatment. In DomainUnload I also rename the parameters to source and arguments, and the local num to shouldCallQpn, which matches the local that CleanUpLanguageSupport already uses. Comments that name qpu or qqe get updated so they don't point at names that no longer exist.

I considered going further, for instance folding the GCHandle helpers into a small wrapper type, or renaming every q-prefixed helper in the file, such as qpn, qow, qqb, qqc and qpz. I'm keeping the scope small on purpose. This code runs at module load and unload under ReliabilityContract and PrePrepareMethod attributes, and changing its structure risks altering constrained-region behaviour. I only rename identifiers whose purpose I can read directly from their bodies. The ones I leave alone stay as they are until someone understands them.

Some cases need care. ThrowModuleLoadException has two overloads, one with an inner exception and one without, and both must keep resolving the same way after the rename. The gds field is declared in another part of the partial class alongside gda, gcu, gcz and gdr, so renaming it to LockReferenceCount means changing that declaration too. Only gds changes there; the other fields keep their names. The EventHandler registration in InitializeUninitializer must point to the renamed DomainUnload, and the method signature must still match EventHandler. Attributes such as SecurityCritical, SecuritySafeCritical, DebuggerStepThrough and the ReliabilityContract must stay on the same methods.

Outside these lines, every other caller of the old names has to be updated. That most likely includes the start-up code that calls qps, qpq and qpr, and any callers of pyl, qar, qiw or qoo. I still need to search the rest of the project for each old name. Nothing should reach these methods by reflection or string name, but that is also worth a quick check.

Since the intent is zero behaviour change, the main test is that the project builds and that the module still loads and unloads cleanly. A good test also pins down the exact behaviour. A failure during initialization must surface as a ModuleLoadException carrying the "The C++ module failed to load" message. The unload handler must run the exit callback only once, even when it fires more than once. Paired AddLockReference and ReleaseLockReference calls must bring LockReferenceCount back to zero, which releases the lock object.